Several comments in the fabric piece removal and creation code describe something other than what the code does. They name the wrong collection as being copied, mention a grouping id where the code checks a grouped flag, and speak of dropping data from view memory or re-adding groupings. One lookup is said to go "by shape data" when it actually compares against the piece itself. Anyone maintaining this teardown order can be misled by these comments. They should be corrected to match the code's actual behaviour, with no change to behaviour.

I am going through the comments in this business class and checking each one against the statement it describes. In the dimensioning cleanup, the outer loop walks `TableDimensioningViewModel.Items` filtered by `FabricPieceKey`. The comment about copying sits on the inner loop, though, and that loop copies `ConcreteDimensioningCollection.ToList()`. So "Items is copied first" points at the wrong collection. The phrase "from view memory" also claims more than this loop shows. I will reword it to say the collection is copied because removing a concrete dimensioning changes the collection being walked.

In the grading point section, the filter is `x.IsGrouped` followed by `Select(x => x.GradingPointGroupingViewModel).Distinct()`. The comment talks about "points with a grouping id", which is not what the predicate tests. I will make it say grouped points. The Distinct explanation is correct and stays. The next comment says the grouping "re-add" runs under `EditGradingModes.FabricPieceRemoved`. In a removal path, the groupings are probably being undone rather than re-added, so I will describe it that way. I still need to check the loop body against this wording. The part about saving `currentEditGradingMode` and putting it back matches the code and stays as it is.

At the end of the removal, the last call is `arx.SerializeData(fabricPieceViewModel.ShapeDataViewModel)`. The comment calls this dropping the shape data view model from view memory. From the name, SerializeData more likely records the shape data as modified than releases it. Before I settle on "marked modified", I need to check what it actually does. The ordering claim, that this happens after every table pointing into it has been emptied, matches the position of the call, so that half stays.

In the creation path, the lookup is `TableFabricPieceViewModel.Items.FirstOrDefault(x => x == result)` on the shape data's `GradingDataViewModel`. This compares against the piece itself, not against shape data, so "by shape data" is misleading. I will say it is looked up in the shape data's fabric piece table, and keep the note that a null result is returned when it is not there. Everything here is a comment edit, so no behaviour changes and there is no new behaviour for a test to pin down. Existing tests for piece removal and creation should pass unchanged. The only review point is that each reworded comment names the same collection, predicate and call as the line beneath it.